The Auto-Tag command code no longer lines up with the shared types it uses. The placement-style values are now named Standard and Emz, where they were Separate and Merged. The live-progress reset takes a parameter named `enabled`. The start-dialog code now sits in its own namespace. EMZ, Place and Retag should build and behave as before: EMZ takes only merged (Emz) presets, Place and Retag take only Standard ones, and live progress resets on every exit.

The command code picks the required preset style from `IsEmz`, returning `PlacementStyle.Merged` or `PlacementStyle.Separate`. `EffectivePresetStyle` returns Separate for the Piping domain or a missing saved config, and otherwise defers to `PlacementStylePolicy.Resolve`. Elsewhere that enum now uses `Standard` and `Emz`; the element-setup view model already compares against `PlacementStyle.Emz`. So I map the names one for one: Merged becomes Emz, Separate becomes Standard. The logic stays as it is, and the Piping and null-config cases still force Standard.

`AutoTagLiveProgress.Reset` is called twice. The finally block calls it with no arguments, and `ExecutePipeline` calls it with `prepareLiveMode: true` before the progress window opens. The parameter is now called `enabled`, so the named call becomes `enabled: true`. In the finally block I pass `false` explicitly. The no-argument form probably no longer compiles, or at least stops saying clearly which mode it leaves. The comment saying live progress resets on every exit, success included, still holds.

Start-dialog types such as the preflight outcome now live under `Galvoto.Revit.UI.AutoTagStartDialog`. I add a using alias that names that namespace `AutoTagStartDialog`, so references resolve without spelling out the full path. Whether anything under `Galvoto.Revit.UI` shares that name and would clash still needs a check. A test should pin `RequiredPlacementStyle` to Emz for EMZ and Standard otherwise. It should pin `EffectivePresetStyle` to Standard for Piping and for a null saved config, and to the policy's answer in all other cases.